When the auto-push monitor picks up a new estimate, it sends the adjusted files only to the trader folder of the EMS source the estimate came from. The manual push sends them to every configured trader folder. Auto-push should do the same, so that every trader folder gets each auto-pushed estimate.

Today the processor calls `_pushService.PushAsync` with a single target, `source.TraderPath ?? string.Empty`. When no trader path is configured, that target is an empty string. As a result, an estimate landing in one source's export folder reaches only that source's trader directory. The manual push path goes through ResolveManualTraderTargets, which leaves the targets empty, and PushAsync then probably falls back to every configured trader folder. Passing null from the auto-push path gives the same fan-out without copying the resolution logic. That seems better than building the list of trader paths here, because the two paths would drift apart. I'll update the comment to say why null is passed. The negative-amount check and the zero-price behaviour stay as they are. I should check that PushAsync treats null as "all configured traders" and skips sources with no trader path.

The monitor test should add a second EMS source with its own trader folder. It should then assert that both trader folders hold E001.AD1, AD2, ENV, LIN and VEH, with ACT_PRICE 212.5 in each. It should wait on the audit request rather than the activity count, so both copies are written before the assertions run.